When a safety item has no current legend, rendering its header (case 2) or image (case 3) crashes with a null reference instead of degrading gracefully. The item should still render from its own header or image path when one is available, and otherwise yield no image, as the code already does when no image can be obtained.

In cases 2 and 3 the converter builds a fallback bitmap by calling SafetyHeaderConverter or SafetyImageConverter on safety.CurrentLegend.Header or safety.CurrentLegend.Image. It then passes that bitmap to getImage together with safety.HeaderPath or safety.ImagePath. The fallback is evaluated eagerly, so a null CurrentLegend throws before getImage can even consider the path. The existing "if (image == null) return null" check already covers a missing image, which tells me null is an accepted outcome here.

I'll guard the fallback argument with a CurrentLegend null check and pass null instead of calling the converter. Because the fallback expression is where the crash happens, guarding it keeps the path lookup intact and leaves getImage to pick between path and fallback. I still need to check that getImage tolerates a null fallback and returns null when the path is also unusable. A test should cover three cases with a null legend: a valid path yields an image, no path returns null without throwing, and a non-null legend behaves as before.